DeleteRecordById on the database provider behaves differently from the provider's other public methods when something goes wrong. If the request can't be deserialized, or the guard or the downstream delete throws, the exception escapes to the caller instead of coming back as an APIResult with an error code. Callers, including action runners and tests, expect every provider call to return a result they can inspect. A delete with a malformed id, for example, should return a GENERIC error result rather than crash the request. This method should follow the same error contract as its siblings.

Right now DeleteRecordById deserializes the request into a DeleteRecordByIdModel and runs GuardCollectionRegistryWriteAsync with insertOrDelete set to true. It then builds a single case-insensitive Equal condition on "Id" and hands a DeleteRecordsByConditionsModel, carrying Connection and Binding, on to DeleteRecordsByConditions. None of this sits inside a try block, and the doc comment above the method says exactly that. So a bad payload, a guard failure that throws instead of returning, or an exception raised while the id value is handled downstream all reach the caller as exceptions. The other public methods turn these into APIResults.

I want the same shape the rest of the class uses. The body goes inside a try. A catch for TalteRexException returns ex.GetAPIResult(), so any specific error code is kept. A final catch for Exception returns ErrorCodes.Get().Generic().GENERIC.GetAPIResult(ex.Message). I considered validating the id up front, for example parsing it as a Guid before building the condition. That only covers one kind of failure, and the method would still be the odd one out, so the general wrapper is the better fit. The doc comment describes behaviour that will no longer be true, so it goes.

Some things stay the same. An early return from the guard still passes through unchanged. The delegated call to DeleteRecordsByConditions still returns its own result, and that method runs the guard again, as its comment says. The order of the catches matters: the TalteRexException catch must come before the generic one, or the compiler rejects the later catch as unreachable. The unused httpContext local stays as it is. It isn't part of this fix.

For tests, the database provider test should cover a DELETE_RECORD_BY_ID call with Id "not-an-id" and expect the GENERIC error code. It belongs next to the existing successful RECORDS_DELETED case so the normal path stays covered. That pins down that a bad id now comes back as an error result instead of an exception.